The Gantt table shows activity rows, but not bars for their remaining early start and finish on a shared time scale. There is also no way to check the bar placement, or the "zoom to bar" focus behaviour, from a test. The Predecessors and Successors sub-views are to be dropped, leaving Details and Trends. The Gantt should draw each row's bar on the dataset's time scale. That scale should hold when rows are filtered, and zoom-to-bar should frame the selected bar. The existing program tests need to keep passing after these changes and should be reusable by new Gantt-focused tests.

ProgramTests builds an application context and installs the slip dataset through the private `install` method, keeping `appCtx` and `model` in private readonly fields. Its assertions read `Program.controllers.Gantt.Rows` as a sequence of `Gantt.GanttActivity` and compare their `code` values. The controller is changing so that Rows holds row objects that wrap the activity together with dates and bar geometry. The ganttCodes comparison therefore has to reach through to `r.activity.code`, or it will no longer compile.

GanttSubView is being cut down to Details and Trends, so `GanttSubView.Successors` and index 3 stop existing. The sub-view binding test now sets `GanttSubViewIndex` to 1. It asserts that the message it sends carries `GanttSubView.Trends`, so the index-to-case mapping is still pinned down. Using 1 rather than 0 probably matters: it guards against the mapping collapsing to the default, and Details is likely the initial sub-view.

I want the new Gantt tests in a separate class rather than piling them into ProgramTests, and I don't want to copy the dataset setup. The simplest path is to let that class hold a ProgramTests instance and dispose of it. For that I widen `appCtx`, `model` and `install` from private to internal, which stays inside the test assembly. A shared fixture base class would be an alternative, but composition needs only these visibility changes. The new tests should pin down several things. Bars sit on the dataset's span, with the first start at 0 and the last finish at the chart width minus the milestone width. A milestone keeps the minimum width. Filtering to critical rows leaves the Build bar's left unchanged. Zoom-to-bar puts the bar in the middle half of the chart, and selecting a row afterwards restores the normal scale.